The client hard-codes its account server, news-feed WebSocket and update-feed addresses in several places. Moving or relocating a server currently means editing source and rebuilding. These endpoints should be configurable per deployment through the app's configuration, with today's addresses kept as defaults.

Right now the account server base address is a literal in many places. It appears in the token-extension call, in DashboardPage's BASE_URL constant, in SplashScreen's login and profile requests, and in the profile and register_buid calls of another view. The WebSocket URI is a const, and the update feed URL is repeated in three AutoUpdater.Start calls. Nothing ties these copies together, so one can easily be missed when an address changes. I'll put them in the existing Settings class as application-scoped settings, with DefaultSettingValue set to the current addresses. Behaviour stays the same unless App.config overrides them. They are read-only properties, unlike the user-scoped ColorMode, because users shouldn't change them at runtime.

Callers append paths like "/login" to AccountServerUrl. The value therefore has to be stored without a trailing slash, or the URLs will get a double slash. BASE_URL and WebSocketUri become static readonly, so they are read once at type load. That is fine for application-scoped values. A test should check that each property returns its default when no override exists and that built URLs match the old literals.